In the card shop, tapping the buy button does nothing. Also, once the player owns every card, buying still charges diamonds before the "no cards left" message appears. The button should work, and a complete collection should get only the message, with no diamonds spent.

OnInit wires the close and diamond buttons through EventTriggerListerExtren.AddClick, but m_BuyBtn never gets a listener, so a tap never reaches the buy handler. I'll add it on the button's onClick. The handler returns early when m_Locked is set and plays UI sound 10001. It then calls PlayerInfo.UseDimand(m_price, BuyCard, …), which deducts the price first and runs BuyCard afterwards. When every card is already owned, BuyCard can only show the shortage dialog, and by then the diamonds are gone.

A check inside BuyCard would come too late, because BuyCard runs as the after-payment callback. So before UseDimand I'll ask GetRawCard(GameEntry.GM.GameAllCardsList) whether any card is left. If the answer is null, I call BuyCard directly so it shows its dialog, and skip the payment. Only the null result matters here, so it is probably fine if GetRawCard picks its card at random.

Tests should cover three cases. With a full collection, the diamond count stays the same and the dialog appears. Otherwise, the price is charged exactly once. In both cases, m_Locked still blocks the click.